When the editor control is disposed, for example when the host form closes or a test tears one down, its open BmpView views are never closed. Those views stay subscribed to the shared profile events, and so does the control for SetViewById, ToolStripVisible and NewProfileData. Later events then reach disposed objects. Disposing the editor should detach the editor and its views from the profile events, so that a fresh editor can be created cleanly in the same process.

Right now the only place that closes views is the top of ShowController. It walks m_viewManager.Views, calls Close on each BmpView.View, disposes it as a Control, and clears the manager. The summary I'm adding to the helper says Close is how a view leaves the profile events, and I should confirm that in View. The control's own subscriptions to m_profileEvents are never undone. Because the event hub is a shared instance, a disposed editor keeps receiving handler calls, and so do its views. This matters now that tests build and dispose a HostForm per test within one process. I'll move that loop into a private CloseViews helper so ShowController and the teardown path use the same code. Then I'll override Dispose(bool) to call it and unregister the three handlers when disposing is true, and only after that call base.Dispose.

Edge cases: Dispose can run more than once, and by the second call the manager is already empty. Whether Unregister tolerates a handler that is no longer registered still needs a look. The host form needs the same treatment for SeedChanged and the plug/remove events. A test should create and dispose the host twice and check that raising NewProfileData or SetViewById afterwards doesn't touch the disposed views.